In last-touch rock games, a player who keeps pulling a rock with their hook still loses credit for it once the kill time runs out. While they are still pulling, they should stay its last toucher, so any score from the rock goes to them.

In Rock's update, when whosPullingMe is non-empty and lastTouchRockGame is set, the code tries to refresh lastPlayerToTouchRockZeroTime. It does this only when lastPlayerToTouchRock equals the most recent hook's player. But lastPlayerToTouchRock is a Player, and the comparison goes through the hook's player member, which is probably not the Player script. So the match never holds and the timer is never reset. After killTime the rock drops its toucher even though the same player is still pulling. The hook's playerScript member is probably the Player component, so comparing against that makes the refresh work. I'd rather fix the comparison than rework the timeout logic. One thing still needs a look: with several pullers, the check uses only the last entry in whosPullingMe.

For the test, I host a Kills game, switch on lastTouchRockGame, and spawn a Rock away from the player. I add the player's red hook to whosPullingMe, set them as last toucher with the zero time at now, and step about killTime plus one seconds' worth of frames. Then I assert the toucher is still that player.